In StudentService, the constant that prefixes cached run ETA keys is named as if it held an HTTP ETag, which it does not; it holds estimated arrival times. The misleading name invites confusion when reading or extending the caching code. Rename it to reflect ETA, while keeping the stored key string unchanged so existing cached entries still resolve.

StudentService builds settings keys from a private constant, RunEtagKey, whose value is "RUN_ETA". The value is used with a run id suffix in two places. One reads an EtaCache for each run when students are loaded. The other saves an incoming ETA with a one-hour lifetime. The "Etag" spelling suggests an HTTP entity tag, but every use is about arrival-time caches. I think it is just a typo or a misleading name, so I'm renaming the identifier to RunEtaKey and updating both usages.

I deliberately keep the string value "RUN_ETA" exactly as it is. Changing it would orphan cached ETA entries already saved under the old prefix. Because the constant is private, nothing outside this class can reference it, so the rename can't break callers. Behaviour is unchanged, so no new test is needed. A test that checks the saved key is "RUN_ETA_{runId}" would still pass and is the right thing to pin down.